A report job that produces several components in one run has three problems. Each component after the first gets the automatic parameter values of every earlier component as well as its own, because those values pile up across iterations. Temporary files from report generation stay on disk after every run. When the job is started from an event instead of on a schedule, generated file names carry a placeholder date of "00010101000000" instead of the event's start time plus the configured offset. Each component should get only its own parameters, no temporary files should remain, and event-triggered file names should match the scheduled ones.

In the repetition loop, `_reportParameterValues` starts with the values copied from the job parameters in Configure. Each iteration then appends the result of `ReportDefinedParameters(reportParameters)`. The comment says outright that the list is not cleared between iterations, so the second component sees the first component's auto values plus its own, and so on. I can't clear the whole list because the job-parameter prefix has to stay. So before the loop I record the count of that prefix, and in each iteration, right before the auto values are appended, I remove everything past it. On the first pass the range is empty, so that works without special handling.

For the temp files, `Path.GetTempFileName()` creates a real empty file, and the code then appends `reportExtension` to build a second name. Neither file is ever deleted here. I keep the base name in its own variable and delete both paths in a `finally` on the existing try/catch, so they go away even when report creation fails. `File.Delete` does not throw when a file is missing, so a run that never writes the extended file is fine. Both variables are declared before the try, so they are in scope in the finally. One thing still needs checking: whatever runs after the try block, such as mail attachment handling, must not read `tempFileName` after it is deleted. If it does, the attachment has to be built inside the try.

In the event-driven Configure overload, `_StartTimeWithOffset` and `_EndTimeWithOffset` are never set, so file names fall back to the default DateTime. I set them from `_startTime` and `_endTime` plus the result of `GetOffsetParameter(jobParameters.ParameterValues)`, as the scheduled overload does, and use the offset only for naming. Tests should cover three things: the third component receives exactly the job parameters plus its own auto values, no temp files remain after both a successful run and a failing one, and an event-triggered file name contains the event start time shifted by the offset.